Several presenter controls use misleading names. A brush called `currentColor` actually holds the fixed inactive grey. Constructor parameters called `header` carry a header ID. Similar mislabels appear elsewhere (`inter`, `list`, `iheader`, `_pathologyID`, `professionCode`). Rename them to say what they hold, so readers stop misreading the code. Behaviour must not change.

In HeaderPresenter the brush field `currentColor` is always the fixed grey ARGB 255, 83, 95, 127. The `Active` setter assigns it to `tbHeader.Foreground` only in the non-active branch. The comment there already says it restores the XAML's grey for inactive headers, so the name suggests "current state" when it means "inactive". I am renaming it to `inactiveColor` rather than adding comments, because the name is what readers see at each use. The constructor's `header` argument is passed straight to `GetInterrogatoryHeaderByID`, so `headerID` is the honest name.

The same brush pattern exists in the prescription header presenter and in both border-style controls, and the parameter pattern in the prescription header presenter, so they get the same rename for consistency. I'm also fixing related misnomers in PrescriptionPresenter, PathologyPresenter and the prescriber add view. All of this is purely rename work: values, branches and calls stay as they are. No test needs to change. A build is the check, along with probably confirming that no XAML or other caller refers to these names.